The scan parameter dialog no longer builds. It refers to settings sections, setting keys, resource keys, a help id and a profile key that nothing in the project defines. It also calls scan-viewer methods and a resource-loader constructor that no longer match their current signatures. The sibling dialogs have already been moved to the current viewer and resource APIs. This one needs the same treatment so the project compiles and scanning works again. Its behaviour must stay as it is: defaults are read up front, settings are saved before a scan, and the dialog stays open when a scan fails. Other screens also still need a readable way to copy a document choice.

Today DlgParamScan refers to identifiers like _DOCSCAN, _SCANSETTINGS, _DEFAULTPARAM, _RESOLUTION and _FEEDEROFFSET_VALUE_DFT, and to resource keys like _SCAN_PAPERFORMAT and _MSG_ATTENTION_TITRE. None of them resolve, so the class fails before any logic matters. The settings keys need to match how My.Settings spells the scanner settings, such as ScanProtocol, ScanSourceName, ScanWiaSourceId and the WiaFeederOffset names. The resource, help and profile keys keep their own names as strings. I am defining them as private constants in the class rather than adding a project-wide module. Only this dialog uses them, and several pairs share a value: _DOCSCAN and _DOCWEB are both "App", the _DFT forms equal their key names, and the feeder offset parts are "Ocr". Keeping that mapping local makes it easy to revisit if a section turns out to need splitting.

The second cause is API drift. The constructor calls getScanParam to fill the initial colour, resolution, scanner parameter and paper format, and getListPaperFormat to fill cbPaperFormat. Load calls GetScanParam, the OK path calls setScanParam, and the scanner picker calls selectScanSource. The viewer now exposes getDefaultParam, initPaperFormats, GetSourceParam, StartScan and SelectScanner. I am switching to those names one for one and keeping the arguments and order unchanged. StartScan is also called from DlgSourceScanner with a much longer argument list, so this is probably an overload. I still need to check that the four-argument form returns the same description string, or Nothing on failure, that the old setScanParam did.

DataRsx is now built from a type name string. DlgSourceWeb already passes Me.GetType().Name, and DlgSourceScanner passes Me.Name. I am passing MyBase.GetType().Name here to match DlgSourceWeb, so resources are looked up under the class name. I am not switching to Me.Name, because the form name and the class name can differ, and the lookup should follow what the other dialog does.

The shared helper Ⴈ copies one DocChoice into another. Its comment documents a key pair whose Xor is 71. It is hard to tell from the name what it does. I am keeping it for existing callers and adding CopyDocChoice with the same signature and body. I am also adding SetParamProjet, which takes just target and source and copies the program's saved choice into a new one. All three delegate to copyFrom, so they cannot drift apart. The key arguments stay unused, as they already are.

Some edge cases should stay intact. The defaults are read once in the constructor. Load uses them when m_noScan is set, and btnDefaultParam restores them, so getDefaultParam must still fill those ByRef values before Load runs. cbPaperFormat stays enabled only when the profile flag and the licence feature both allow it; I am not touching that line. On OK, the resolution, colour and paper format are written before the scan. If StartScan returns Nothing, the dialog shows a warning, stays open and skips saving the scanner and delay settings. That order must not change. Callers of Ⴈ elsewhere still need a look to see whether any should move to the new names.

A test should cover several things. The dialog should construct and load with m_noScan on and off. The paper format list should be populated. Values saved under each section and key should read back through getSettingsVal under the same names. Resource strings should resolve with the type-name constructor. A failed StartScan should leave the dialog open without persisting scanner or delay settings. Finally, CopyDocChoice and SetParamProjet should each produce a target equal to the source.